The club round does not hold up when played as it is meant to be, with two people in the room. Its only test plays alone, picks and approves its own name through raw events, and never reaches the rewards, so it misses what breaks with a real partner. That includes the first beat for the dancer who is not showing, approving a choice, the empty pair list at the start, and the results grid. I want a second player to be able to choose me, my approve tap to form the pair, the results to list that pair, and a reward card to be takeable. The test should cover that whole path.

The current test, ClubRoundScoresAndPairsAnApprovedChoice, enters the room alone and sets mode 2 with message 1200. It starts the round and waits for the "slots" data. It then fires JudgeResult for my own name and checks that my score reaches 450. It fires ChooseRequest and ApproveRequest with my own name and expects ApproveResult to report success, with club_group's first pair holding slot 0. Finally it checks that the results panel shows my row. Choosing and approving myself is not a situation a player can reach. It also skips the beat schedule, the approve button, the results grid that lists pairs, and the reward cards.

I want the test to run the round the way players do. Bob joins on a bare connection and sends ready (1204), and the test waits for his ready head. I set mode 2 and start, and bob sends 1213 once the club game scene loads. The test then waits for hub.startDance rather than only for the slots. After my judgement is scored, I push the round's clock forward by setting startGameTime back from realTime. For song 101 the notes start at 8 s, a beat lasts 2.5 s, and a show is 4 beats, so I step to beats 4 and 8 with a short Run after each. That carries the round through both shows to the matching phase. Then bob sends 1320 naming me, and I tap the real Approve1 button under ClubGameUI. I expect club_group to gain exactly one pair. After 1200 with 10 from me and 1210 from bob, the results should show the pair's row as my name, "&", then Bob's. Tapping Card1 under ClubStatis should then leave the rewards manager with a count of 3.

Playing it for real brings up several faults. In DanceClubMode the first beat can come before the first note set has a name, so curPasName is empty. The Remove call used to cut the base name probably throws on that, and the dancer who is not showing never cheers. Substring over the same span works on an empty name. In ClubRoleControl the approve path walks _roleSlots in a foreach and, it seems, changes the list inside the loop. That fails as soon as a real approve happens, so the loop has to walk a copy. DanceNetwork never sets club_group when it builds the dance data, so reading it before the first pair fails. Starting it as an empty array lets ClubNetwork append pairs, and lets the test count them.

The results need a grid bound to the statistics rows by rank, with each cell showing a field of its row. The row that ShowStatis adds last is keyed 0 and is empty, so it has to be left out. The other keys should be sorted. I would rather add a small keys binding and a cell data label than hard-code labels in the panel. That keeps the grid driven by the same singleton the round's end fills.

I could leave the event-driven test and add a unit test for each fix. But the unit tests cannot show that the clock, the server messages, the button and the results fit together. I keep one narrow unit test for the first-beat cheer, since it needs an empty name that is hard to time in the full round.

Edge cases to pin down are these. The pair appears only once (Count == 1), not once per approve pass. The empty 0 row never shows in the results. The approve button is found only after the match begins. Every wait uses Until with a bound, so a stall fails the test rather than hanging it. Bob's connection is disposed at the end even when an assertion fails.